Calibration handlers in this file queue device commands using bare numbers: 540 for the enclosure temperature slope calibration and 539 for the offset calibration. Readers cannot tell which device command is meant, and the numbers could drift from the command definitions. The calls should name the command they send, while the device keeps receiving exactly the same codes.

Right now the enclosure temperature handler does two things with bare numeric codes. For the slope command it copies the reference value into m_SetReadValueProperty and then calls Driver.Main.QueueCmd with code 540 and that value. For the offset command it queues code 539 with no argument. Other calibration handlers use the same pattern: 538/537 for ambient temperature, 514/513 for pressure, and 519, 520, 306 and 315 elsewhere. The LED and sequence commands are the same. None of these numbers says what it means. I am moving all of these call sites to named members of the ControlCmd enum, cast to ushort because QueueCmd takes that type.

The important thing is that the numeric value of each enum member I use matches the old literal exactly. Here that means cmdEnclosureTemperatureSlopeCalib must be 540 and cmdEnclosureTemperatureOffsetCalib must be 539. The two are adjacent and easy to swap, so I'll check the enum definition. The arguments, the retention time, the status messages and the status IDs all stay as they are. A useful test queues each command and asserts that the code reaching the queue is still 540 for slope and 539 for offset.